On the outlet (POS active) grid, when an item has colour/size sub-items, only the last outlet row ends up with its per-colour/size rates. Earlier rows lose theirs as the grid is rebuilt. The screen can also crash while loading when an outlet has no matching sub-item record. Saving can crash too when an MRP or purchase cost is entered but the rate box is empty. Every outlet row should keep its sub-item rates, loading should survive missing sub-item data, and the rate-versus-MRP and rate-versus-cost checks should not blow up on an empty rate.

The loader walks every row of dgvPOSACTIVE and runs one query per outlet, because rate, tax and active status are stored per outlet. Inside that per-row block it strips every column from index 4 onward. It then adds one column per colour/size sub-item, named after the sub-item, and fills the matching cells. The stripping uses seven identical forward loops. Each forward pass that removes by index skips a column, so the same loop is repeated to remove the leftovers. Removal goes through Columns.Remove with the HeaderText, which works only because each added column's Name equals its HeaderText.

The data loss comes from where the stripping happens. It runs again for every outlet row, so the columns added and filled while handling row one are thrown away when row two is handled, and then rebuilt empty. Only the last outlet processed keeps its values. The columns should be cleared once per load, not once per outlet.

I'll add a local flag, colsCleared, set false before the outer row loop. Each of the seven clearing loops gets the flag as an extra condition, and the flag is set true right after them. Once the first outlet's columns have been stripped, later outlets skip the stripping. I could replace the seven loops with one backward loop, but that changes how columns are found and removed, and it isn't needed here. Gating the loops keeps their behaviour on the first pass exactly as it is now.

Once the clearing stops repeating, the column-adding step runs again for the second and later outlets and tries to add a column whose name already exists. That duplicate name probably throws or produces duplicates, so the add should only happen when Columns.Contains(c.Name) is false. The sub-item fill has a separate problem. It takes Rows[0] of the APOS_SubItem table without checking whether the table has any rows. An outlet with no sub-item record throws an index error. If the table is empty I'll continue, which skips to the next pass of the enclosing loop, probably the one over sub-items, and leaves that cell blank. That fits the existing rule that only the first matching row is used.

The save-time checks have their own crash. When amrpprice is "True" and txtMRP is filled, the code calls Convert.ToDouble on txtRate even if the rate is empty, which throws a FormatException. The cost check against txtLPCost under bcprice has the same flaw. Both conditions already guard the MRP and cost boxes with IsNullOrEmpty, so I'll add the same guard for txtRate, and an empty rate then simply skips these comparisons. Whether an empty rate is refused elsewhere in validation still needs a look. Text that isn't a number still throws in Convert.ToDouble, and that stays as it is.

Tests should load an item with sub-items across at least two outlets with different rates and confirm that each row keeps its own colour/size values. They should also confirm that no column appears twice and nothing is thrown on the second outlet. One sub-item with no APOS_SubItem row for an outlet should load with an empty cell instead of crashing. Saving with an MRP or purchase cost set and an empty rate should not crash. A rate of 120 against an MRP of 100 should still be refused, and so should a rate of 75 against a cost of 80.